Modal display counting in DORVEZAModal should go back to plain paired bookkeeping: every OnShow raises the shared count and every OnHide lowers it, with no per-instance memory of whether it was already counted. The screen test that depends on the per-instance behaviour should go with it.

Right now each DORVEZAModal has a countedAsDisplayed flag. OnShow bumps the static modalDisplayCount only when the flag is false, and OnHide lowers it only when the flag is set. That makes the count depend on hidden per-instance state. I want ModalDisplayed to reflect show and hide calls one for one, so I am dropping the flag and making OnShow increment and OnHide decrement unconditionally. Trying to patch the guard instead would keep that hidden state. The rest of OnShow and OnHide stays as it is: the GLTUI.SetScreenEventsEnabled calls and the OnModalShow and OnModalHide hooks.

The test ModalPresentedTwiceBeforeItLoadsIsClosedByOneClose in ScreenTests only pins down the guarded behaviour. It presents KAErrorModal twice and then expects a single OnCloseClicked to clear ModalDisplayed, so it has to be removed. Without the guard, any path that calls OnShow twice on one instance without a matching OnHide now leaves the count raised. I still need to check how Present and GLTUI handle repeated presents before the modal loads, because that decides whether that case can happen. The remaining screen tests, such as the FetchScreen one, should be unaffected.